Play time on save slots is wrong. When I load a save and keep playing, the next save overwrites the stored minutes with only the time from this session, so earlier play time is lost. A new game also seems to count time from when the application started, not from when the game began. The time played should add up over every session of a slot. Also, loading the save list logs details for files that were rejected and dropped.

SaveSystem keeps currentSlotLoadSecondsTime, set from Time.realtimeSinceStartup when a slot is loaded. The minutes written on save are probably worked out as the elapsed time since that mark, which would explain the bug. Load resets the mark to "now", so the slot's stored minSpent plays no part and gets replaced by the session length. The new-slot path never sets the mark at all. It keeps whatever value it had, which at startup is zero, so a fresh game is charged for time spent in menus.

I'd rather not change the save-side formula or add a separate "minutes at load" field. The simplest fix is to move the reference point back. On load I set the mark to realtimeSinceStartup minus minSpent * 60, so the elapsed time already includes the earlier play. When creating a slot I set the mark to realtimeSinceStartup before the first Save(). The field comment should say what the value now means.

In the file-loading loop, the "Loaded File" debug line runs even after the entry was just removed with RemoveAt. Then it reads the previous save, or indexes an empty list and lands in the catch. I move it into an else branch so it only logs entries that were kept.

A test should write a save with minSpent set to 90 and load it through the menu. It should then trigger a checkpoint save quickly and check that the file still reads 90, not zero.